The unlock manager should only record XP and answer unlock queries, without reaching into gameplay state. Today AwardXP looks up the live gameplay manager to skip AI-only matches, which ties it to a running match. Whether a match earns XP should be the caller's decision.

AwardXP now returns early when PF_GameplayManager.instance.NumHumanPlayers is 0. That couples a static save helper to a singleton that only exists during a match, and it hides a policy decision inside storage code. I'm removing the guard so that AwardXP always saves GetXP() plus the given amount under XP_KEY and shows the XP screen from the starting level. The rule that attract-mode matches earn nothing still has to hold, so I need to check every AwardXP call site and move the human-player check there. I'm also dropping IsPaletteUnlocked. Its FREE_PALETTES shortcut and its lookup in GetUnlockOrder are probably handled elsewhere now, so I'll search for remaining callers before deleting it.

Callers still use PF_Character.CharacterType, and the Direction enum is moving to Muffin.DevTools, so those references need updating too. A test should show that AwardXP saves the full total with no match running, and that an AI-only match, driven through its caller, leaves the stored XP unchanged.